The feature source editor no longer compiles. Its private undo/redo command classes for relate properties name their base class `Command`, and the compiler does not resolve that name to the command base class. The editor must build again without changing undo/redo behaviour.

UpdateRelateProperty, AddRelatePropertyCommand and RemoveRelatePropertyCommand are nested in code under Autodesk.MisaLor.Studio.UI.FeatureSourceEditors, and each derives from the bare name Command. C# looks in enclosing namespaces before it looks at using directives. Autodesk.MisaLor.Studio.UI holds a namespace called Command, so the bare name probably binds to that namespace and not to the base class inside it. The build then fails where a type is expected. The same pattern breaks the watermark, style, extension and load-procedure editors.

I could add a using alias, the way the style editor aliases Rule. But an alias named Command would still clash with the namespace of the same name. Writing Command.Command is short and resolves the same way in every one of these files, so I'll use it everywhere this pattern appears. Nothing else in these classes needs to change. The check is that the project builds, and that adding, updating and removing relate properties still undo and redo correctly.